When a player opens a gift lump, or restores a costume from pieces, and gets a memoria (costume) they never owned before, the game shows no reveal for it. Players should see the new memoria's reveal screen, with its name, until they tap. Only then should the usual result come back.

Today, tapping OpenLumpButton goes straight to the OpenLumpPopup and its GiftItemIcon list. Tapping PieceResultWindow goes straight back to the piece list. Neither stops to show a costume the user is getting for the first time. I want both flows to check whether a granted memoria is new to the user. If it is, they play the MenuGetNewMemoria reveal first and wait for a tap on it before carrying on. I'd rather do this check in one place that both flows call than copy it into each screen. Costumes the user already has must skip the reveal. The lump flow may also hand out several items, and that probably needs a look.

The tests should pin down several things. After tapping OpenLumpButton and waiting, MenuGetNewMemoria/costume_name_text_ shows the text for character_cos_name_20003001. The same label in the piece flow reads "Costume 2". The reveal stays up until it is tapped, and the tap returns nothing. After that, the popup or list is back and the reveal label is gone.